The player selection list in the preview has no working pagination bar. Users cannot filter, search, sort or page the player cards from the list itself, and the only way to get those results today is to call the list's pagination method directly with values set on the manager. The list should carry its own pagination bar, wired to it, so that users can filter, type a search and confirm it, sort by name, and move between pages.

Today this method sets up the players selection list. It hides the update, offline and expired markers on the card prefab, then wires the two code-validation buttons and the two publication-number input fields, returning early once the buttons already have persistent listeners. Nothing gives the list a PaginationSystemGenerate. That is why filtering and paging can only be driven by setting the manager's FilterPaginationFatclient and related fields and calling ApplyPaginationToPlayers by hand. I want the bar to be a child of the list that knows its list through _playersSelectionViewPreview. Its search field's onEndEdit should go to OnEndEditResearchText and its _researchButton to OnClickResearch. I'll make it with the existing Child helper and then run Complete on it. The other setup code already moves the previous and next page texts into their buttons on the players page bar, so I'll pull that into a shared PageTextsInButtons helper and call it from both places. I'm not adding a second copy.

I call the bar setup before the buttons' early return, so it runs on every pass. It guards itself instead: it does nothing if a PaginationSystemGenerate is already found under the list, inactive children included. That keeps it from adding the bar twice. The test should go through the bar itself. It should filter by MANUALS and PLAYER, search by setting the field text, ending the edit and clicking the button, sort with OnClickSorterBy(0), set one card per page, and then press the navigation's next button, checking which cards stay active and in what order.